The host session's post-IDR drain snapshot and its end-of-session telemetry no longer match the transport and audio APIs they consume. The tuple field names do not say what each value measures. The audio capture and playback telemetry from the peer can be absent, and the session-end event must not break when that happens. Rename the snapshot fields to describe what they measure, and make the session-end event fall back to empty audio snapshots when no telemetry is available.

GetPostIdrTransportDrainSnapshot returns a named tuple built from the peer's pacer delay, pacer-queued bytes, bytes in flight, the congestion window and a fill value. Its current names (Drained, QueueDelayMs, QueuedBytes, BytesInFlight, WindowFill) are vague. "Drained" hides that this is only the local transport's view, and "WindowFill" does not say it is a ratio. I'm renaming them to LocalTransportDrained, PacerMs, PacerQueuedBytes, InflightBytes and WindowFillRatio. I'm also updating the summary so the drain rule keeps its stated bounds: in-flight plus queued bytes within max(3600, window/4), pacer delay at most 35 ms, and negative counters clamped to zero. Every caller that deconstructs or reads these tuple members by name has to be updated too. Those call sites will fail to compile until updated, since reading a tuple element by a name that no longer exists is a compile error; only positional use keeps compiling.

In the session_end path, AudioCaptureTelemetry and AudioPlaybackTelemetry are read straight into non-nullable snapshot structs. Now that the peer can return null, I'm coalescing with `?? default`. The periodic sample path in StreamLoop gets the same treatment, so both events report zeroed audio fields instead of failing. The ordering comment still holds: the snapshots are taken before audio capture and playback are disabled. A test should pin down that session_end is emitted with zeroed audio fields when the peer has no audio telemetry, and that the drain predicate flips exactly at the max(3600, window/4) and 35 ms boundaries.